The banner-message drawing in GameArena is hard to read. `afficheBandeauMessage` computes a screen-height-dependent offset into a local called `i`, with separate adjustments below 1000 and below 1080 pixels, and then apparently never uses it. The fixed vertical offset that does position the banners sits in a one-letter variable `j`. Sibling GameArena code has the same problem with names like `x`, `tW` and `posDdernEntree`. I want these locals cleaned up and given meaningful names so the layout code is easier to maintain. What appears on screen must not change.

`afficheBandeauMessage` opens with two locals. The first, `i`, starts at `Screen.height / 2 - 100`. It then drops by a further 100 when the height is under 1000, or by 60 when the height is under 1080. The second, `j`, is fixed at -348. In the loop over `ecranScrollSpecialTab`, every vertical coordinate is built from `Screen.height / 2`, a constant (180 for the background strips, 186 for the label), `j`, and `index * 60`. Strips after the first also add `ecranScrollSpecialBackground.height - 20` once or twice, depending on whether the message is at least 42 or at least 84 characters long. The height-dependent value in `i` never feeds into any of those rectangles. Before deleting it I need to check the whole method to confirm nothing else reads `i`. The loop counter is `index`, so a stray use is unlikely, but I will still make sure.

So the need here is clarity, not a bug. A reader sees a carefully tuned, resolution-aware offset and reasonably assumes it drives the layout, when the real anchor is the constant in `j`. The honest fix is to remove `i` and its branches, and to rename `j` to something that says what it is: the vertical origin of the banner stack. I'll call it `origineY`, keeping to the French naming already used in this method (`ecranScroll…`, `styleTextePetit`).

I am deliberately not wiring the height-adjusted value into the layout. That might look like what `i` was meant for, but it would move the banners on every resolution below 1080 and change what players currently see. This task is a behaviour-preserving cleanup. If the banners need resolution-aware placement, that is a separate design decision. Likewise I am not folding -348 into the 180/186 constants, because keeping the origin as a named value makes later tuning easier.

On edge cases: removing the `checked` arithmetic on `i` drops nothing that matters. `Screen.height / 2 - 100` minus at most another 100 cannot overflow, and reading `Screen.height` has no side effects. The draw expressions keep their existing `checked` wrappers and operand order. Addition is commutative, so the rename changes no computed value. The length thresholds, the `ecranScrollSpecialPositionX` handling and the label colour all stay exactly as they are.

The same sweep covers the neighbouring GameArena partials. `decompteBandeauMessages` counts into `compte` instead of `x`. `ajouteBandeauMessage` uses `numMessages` instead of `posDdernEntree`. The HUD and card layout get `hudX`/`hudY` and `playerCardSpacing`/`enemyCardSpacing`, and the spellbook code gets `spellbookPosX`/`spellbookPosY`. The spellbook methods also lose the `new` modifiers that needed `#pragma warning disable 109`, and drop the unused `texteDescription3` and the `expressionValue74` temporary. I still need to confirm each renamed local is fully replaced within its scope, so nothing silently resolves to a field of the same name.

A test should pin down that banner rectangles are unchanged. For a few screen heights (one under 1000, one between 1000 and 1079, one at or above 1080) and messages shorter than 42, between 42 and 83, and 84 or more characters, the x/y/width/height passed to `DrawTexture` and `Label` should match the current values for each index. A similar check on `decompteBandeauMessages` and `ajouteBandeauMessage` should confirm the count and the slot chosen, including the wrap-to-slot-0 case when the table is full.